A melee weapon such as the plain sword cannot hurt anything today. Swinging it plays the attack animation, but nothing in front of the player takes damage. A melee weapon should deal damage in the direction it is swung toward the mouse, and only while the swing lasts. Other players watching a replayed swing should see it without it dealing damage a second time. Tools and spells should behave as they do now.

This class already handles the attack itself. It tracks `_canAttack` and the attack start time, builds a `_playerAnimation` with a `NeutralGrip` hold, and has a reset path that clears `Attacking`, re-arms `_canAttack` and cancels the player animation. What it lacks is any hit box, so a swing is purely visual. I will give it an optional serialized `DamageSource`. Tools and spells leave it empty, so every new branch is guarded by a null check on `_damageSource` and their behaviour stays unchanged. `Use1` swings only when there is a hit box. It calls `Attack(GetOffset())` and raises `Player.useEvent` only if the attack actually started, so a held button does not flood the event during the cooldown.

When the attack starts I place the hit box at `Utilities.OffsetFromDirection(direction)` and enable it. The reset path disables it again, which limits damage to the swing window. For a remote replay I call `SetupForNonLocalPlayer` first, so that only the owner's client deals damage. The other half is building a sword prefab whose hit box is a trigger `BoxCollider2D` with a `DamageSource`. Tests should check several things. The hit box is inactive before a swing and active during it, facing the mouse direction. It turns off after the swing ends. A remote swing deals no damage. A weapon without a hit box does nothing on `Use1`.